The security limit tests pick a limit in the "_selectLimitTree" pick list by setting the tree's active node. That probably does not drive selection the way a user's click does. The tests should select the node itself, so the form hides the picker and shows the matching editor as in real use.

Two tests open the limit picker through "_selectLimit1_Click" or via the "_selectLimitTree" field. They find the node whose Tag is the UseLimit (or the specific `uses` object) and assign it to `tree.ActiveNode`. The first then asserts that the picker form is hidden and that "_initialUse1" is visible; the second asserts that "_initialValue1" is visible. The form's reaction probably hangs off node selection rather than the active-node property. Other changes in this set may also change how the tree reports selection. Either way, the tests should act on the node, so I set `Selected = true` on the found node in both places.

I prefer this to firing a handler through `Call`, because it goes through the same path a real selection would. The assertions stay unchanged. The first test still checks that `tree.FindForm().Visible` is false and that the editor control shows. The second still checks that the NumericUpDown is visible and holds the limit's extension amount. I should still check whether any other tests set `ActiveNode` to mean a selection.